The licensing-state code in this class reads fields from its base class through single-letter names (`a`, `h`, `i`). Even its own doc comments have to quote those names, so the code is hard to read and review. The base-class members it uses should have descriptive names, both here and in the comments. Nothing about what the properties return may change.

Right now the two properties, the status one and `ParagraphLimit`, both read `base.a.h` as a `global::LicenseState` and switch on it. In the `Evaluation` case they also check the boolean `base.a.i`. The doc comments repeat "base.a.i", which tells a reader nothing. I want the member to read as `base.Info`, exposing `State` and `IsExpired`, so that the switch and the summaries explain themselves.

This is a pure rename. The switch structure, the -2/-1/1/0 results, and the `TrialParagraphLimit` versus `int.MaxValue` choice all stay exactly as they are. I'm not adding a helper that both properties share, because that would go beyond a naming cleanup.

The base class and whatever type sits behind `a` live in other files, and they need the matching renames. Every other caller of `a.h` or `a.i` across the project also still needs a look, or the build breaks. A test should pin the current mapping: each combination of state and expired flag produces the same status value and paragraph limit as before the rename.